When the background is initialized again, for example on a replay or scene reset, the randomly placed background objects from the earlier run stay in place and new ones pile on top. Each initialization should show only a fresh random set.

Right now `InitializeBackground` refetches `m_backgroundTopSpriteRenderers` with `GetComponentsInChildren<SpriteRenderer>()` on every call. `InitializeBackgroundObjects` then spawns between 4 and 5 `BackgroundController` instances (`Random.Range(4, 6)`) and never clears the ones from before. Those instances probably sit under the first top renderer. If so, a second pass would also pick up their SpriteRenderers in the top-renderer array and treat them as background tops. So I cache the array the first time and only fill it when it is null. That keeps the set limited to the original scene renderers. Refetching and filtering would work too, but it is more fragile.

Before spawning, I destroy every `BackgroundController` found under `m_backgroundTopSpriteRenderers[0]`. This relies on the array being non-empty and on spawned objects probably being parented there, which I still need to confirm. `Destroy` is deferred to the end of the frame, but that doesn't matter because nothing counts the children afterwards. A test should run initialization twice and check that the controller count stays within the 4 to 5 range and does not add up.